The "move to recycle bin before overwriting" option in the settings dialog does not seem to stick: after saving and reopening, the checkbox state appears lost. The setting should be saved under its proper name so it is read back correctly and takes effect.

When the settings dialog saves, it writes each option to ProgrammIni under the "Standard" section. For MyVorÜberschreibeInPapierkorb the key passed to IniSchreibe is "VorÜberschreibeInPapierkorb " with a trailing blank, while every neighbouring key, such as "LöscheInPapierkorb", has none. The code that reads this option probably asks for the name without the blank. If so, the value is written to a key nobody reads and the option falls back to its default. The fix is to drop the stray space from the key string. I would rather do that than make the reader tolerate both spellings, because the blank is plainly a typo.

I still need to check how IniSchreibe and the matching reader handle whitespace around key names. If they pass it through unchanged, ini files saved before the fix keep an orphaned "VorÜberschreibeInPapierkorb " entry. Users then get the default once, until they save again. That is acceptable, but whether to migrate the old value deserves a look. A test should toggle the checkbox, save, reload the dialog, and confirm the state survives. It should also confirm that the ini file holds the key without the trailing blank.